Every page that shows an application picture has to cast the result of the picture generator's GetPicture to Image before assigning it to a picture box. The casts are repeated across many GUI pages, add noise, and a wrong return type would only surface as a runtime cast failure. Picture generators should hand back an image directly, so pages can assign it as is and type mismatches are caught at compile time.

Today each screen, including the adjustment setup page with its sgMaxPercent, sgMaxPhysical, sgMinPercent and sgMinPhysical Enter handlers, gets a generator from PictureGenerator.GetPictureGenerator (or PictureFunctions, or Util.PictureGenerator), calls Initialize with the DTM Bitmaps path, and then writes (Image)pictGen.GetPicture(key) into a PictureBox. The explicit cast, sometimes spelled (System.Drawing.Image), suggests GetPicture is declared with a looser return type than the callers need. I will have the generator contract return an image type that PictureBox.Image accepts directly, and then drop the now redundant cast at every call site instead of leaving it in place. Leaving the casts would still compile, but it keeps the noise and hides the point of the stronger type.

The generator interface and every implementation, probably including the MetApplication, ProTrac, LockUnlock, ChangeAddress, Dis80 display and adjustment generators, need their GetPicture signatures updated together, and any implementation that builds something other than an image needs a look. Call sites outside the GUI pages may also use GetPicture and still need checking. A null return behaves the same with or without the cast, so empty picture boxes stay empty. Pages that set PictureName before calling GetPicture with an empty key should still work. A test should confirm the solution builds with no casts left, and that pages still show the correct picture, both for the empty key and for named keys such as FbAdjustMaxPercent.